The order data model has no way to carry the card a customer gives at checkout, whether keyed into the card entry dialog or swiped, or the member details looked up for the order. Orders need to keep these details so that later payment processing can use them.

Today the model holds the discount, VoucherId, MemberShipID, TerminalId, CurrentPinLockAdminUserId and a CardType string. It has nothing for the card itself, so the values the card dialogs collect have nowhere to go on the order. I'll add plain string properties for number, name, expiry, CVV, zip, type, token, country code and state, plus an IsCardSwipe flag. Using flat strings rather than embedding another card object keeps this data model free of the app-side Models types. Expiry should hold the MMYY form that CardWindow.Expiry builds. I'm naming state CardState to keep it clearly about the card. MemberInfo is typed as object for now, which is loose.

The code that builds the order from CardWindow or PaymentCardSwipe2 still needs to copy these values across, and any serialization of this model probably needs a look. A test should check that the entered values reach the order unchanged and that IsCardSwipe stays false unless the card was swiped.